Several view code-behind files use vague or misleading local variable names, such as obj, query, t, pets and trendsx, for HTTP response strings and deserialized lists. In the PMOC list page, a local named Pmoc also shadows the Pmoc page type. Rename these so the code reads clearly, without changing behavior.

In the PMOC list view, the loading routine reads the response body into a local called obj and deserializes it into a list of PmocItem. In ListView_ItemSelected, the selected item is cast into a local named Pmoc and passed to new Pmoc(Pmoc). That compiles only because C# tells the type from the variable by context, and it is confusing to read. The other views have the same vague naming: query, t, pets, fr, trendsx, objTrendList, popup. I am renaming for readability, not fixing a bug.

I'll use responseString for raw response bodies across the views. Deserialized lists and loop items get names that say what they hold: equipamentos, items and item, equipo. The PMOC selection local becomes lowercase pmoc so it no longer collides with the Pmoc type. The renames are purely local, so there is nothing to change outside each method, and behavior stays identical. A test isn't really warranted. A clean build, plus a quick check that selecting an item still navigates and the list still loads, should be enough.